Several GUI tests check the same behaviour: when a subscriber refuses a document control's delete, save and close without giving a reason, the user is not asked to confirm the delete, and the save and close are not reported. Each test carries a full copy of this form, timer and reflection code. The wanted outcome is one shared check that these tests call, so the behaviour is stated once and fixed in one place.

Today the PRIVONEX test opens the control in a form and subscribes to OnBeforeDelete, OnBeforeSave and OnBeforeClose to refuse each step. It runs a Windows Forms timer that answers No to any confirmation, calls toolStripButtonDelete_Click and toolStripButtonClose_Click through Ui.Call, and invokes documentControlMain_OnSave by reflection. It then closes the form and the document, logs out, and asserts that nobody was asked and nothing was reported. The SHAREDMETHOD test has the same body with its locals declared in a different order. I am moving this into a static helper on the Ui class next to AssertOneRowPanelReachingItsTab. It takes the manager, the document and the control typed as IDocumentControl, and each test shrinks to one call. A base test class would be the other option, but the helpers already live as static methods on Ui, so I am following that pattern.

Inside Ui the helper can call AnswerNo and Call directly. It needs Xunit.Assert written out in full. The helper keeps the existing order: refuse is reset to false before the form closes, and the asserts run after logout so cleanup always happens. Its doc comment has to spell out what the helper asserts. While I am there, I am moving the stray "Calls a control's event handler" summary back onto Call, where it belongs. Both existing tests should pass unchanged through the helper.